The terrain snapshot camera's capture has no test coverage. A capture should write the terrain camera's render as a PNG file into a Screenshots folder under the game's data directory, with a filename starting "terrain_snapshot_". I want a regression test that pins this down so the feature doesn't silently break.

The test class already covers things like DemoBossKillTracker's count reset, but nothing exercises TerrainSnapshotCamera.Capture. I'll start a match with one client via MatchFixture, locate the camera with Object.FindAnyObjectByType, call Capture, and step Engine.RunFrames(2). I'm assuming the write probably lands a frame or so after the call rather than synchronously, so two frames should cover it. Then I check that the Screenshots directory under Application.dataPath holds exactly one file. Its name must start with "terrain_snapshot_" and its first four bytes must be the PNG signature 0x89 'P' 'N' 'G'.

Writing into the real data path would pollute it, and leftovers from earlier runs would break the Single() check. So I point Application.dataPath at a "Data" folder under persistentDataPath for the duration of the test and restore the original value in a finally block. I'll still need to confirm that the fixture gives a clean persistentDataPath per test, or the single-file assertion could become flaky.